The data-access code for hosts, links and logo images is hard to read. Some insert methods declare local variables that are never used. In the hosts insert, a new host row is held in a variable called `user`, and the logo delete method mixes up the names `ds` and `dt`. Tidy these so the names say what they hold, with no change in behaviour.

In the hosts `Insert`, the method gets the dataset from `DataSetHelper.GetData()` and assigns `ds.Hosts` to a `dt` that is never used. It then creates a row from `ds.Hosts.NewHostsRow()` and stores it in a variable called `user`, though it is a host row. I'll drop `dt` and rename `user` to `host`. That is cleaner than using `dt` in place of `ds.Hosts`, because everything else already goes through `ds`. The fields set, the `AddHostsRow` call and the `SaveData` call stay as they are.

The same cleanup applies to the links insert, which has an unused `links` local. In the logo delete, the dataset should be `ds`, the query result `users`, and the general setting `defaultLogoImage`. A `using PortalWebApp;` there is redundant inside that namespace. None of this is a logic change, so a test only needs to confirm that inserting a host still saves a row with all six fields intact.